The helper that shortens text with an ellipsis to fit a given size can hang forever when even the shortest possible form still does not fit, for example in a very small area. It should stop at that shortest form and return it. It also leaks the font it measures with.

Today the loop keeps running while the measured text is wider or taller than the target size. Each pass cuts at the last whitespace, or otherwise shortens the text, and appends an ellipsis. Once the text is down to one character and the ellipsis, a pass probably produces the same string again. If that string is still too big, the condition never turns false and the loop spins. I don't want to add a separate minimum-width check, because the measuring flags and font decide what fits. Instead I keep the previous result and also stop when a pass leaves the string unchanged. That covers any shortening path that stalls.

The font passed to TextRenderer.MeasureText is never disposed. It is probably created earlier in this method, so I dispose it before returning. I still need to confirm it is not owned by the caller. A test should pin down that a tiny size returns the minimal one-character-plus-ellipsis string without hanging.